The card-selection style type is being moved into the lineup scope, and the card's select call is expected to state which selection style it uses rather than rely on a default. The promote card list screen still calls it the old way, so it no longer fits the new setup and will probably stop compiling. The promote list needs to keep showing its plain, normal selection highlight when cards are toggled, synced from the saved selection, or cleared. Nothing about which cards end up selected should change. The condition-up box must keep its sub-style highlight.

Today every `SetSelect` call in `MyClubPromoteCardListUI` passes only the boolean. That covers toggling a matching card, syncing visible cards with `setInfo.selPlayers`, clearing other cards in single-select mode, and clearing every card. These calls probably rely on a default style parameter that resolves to the normal look. Elsewhere the style enum is being referred to as `Lineup.CardSelect`, and `MyClubConditionUpBoxUI` is switching from `CardSelect.Sub` to `Lineup.CardSelect.Sub`. So the enum's home is changing, and I expect the default on `SetSelect` to be gone or no longer usable here. I still need to check the card UI's signature to be sure.

I could lean on whatever default remains, but I'd rather have each caller name its style explicitly. This screen always wants the plain highlight, so every call gets `Lineup.CardSelect.Normal`. Then the promote list and the condition-up box state their different looks in the same visible way, and a later change to a default can't silently restyle this list. I'm not touching the selection logic itself: the toggle expressions, the `isMultySelect` checks, and the `isInSelected` bookkeeping stay exactly as they are. Only the style argument is new.

Related enum cleanup is happening in other places too, such as `Match.PlayType.Normal` becoming `Match.PlayType.Play` in the league match scene. Any other remaining single-argument `SetSelect` callers probably need the same treatment, and I should search for them. A test should check three things. The project should build. Selecting, re-selecting to undo, syncing from the saved list, and clear-all in the promote list should all show the normal highlight. Which cards end up selected should be unchanged in both single-select and multi-select modes.